The Sogou keyword lookups (by keyword id, by unit, and keyword ids by unit) always send "getTemp" as 0, whatever the caller asks for. Callers need to be able to choose the getTemp value so they can fetch temporary keyword data when they need it, instead of always getting the default.

Three request builders in this Sogou keyword API class put together a JSON dictionary and serialize it with Newtonsoft: the lookup by keyword ids ("cpcIds"), the lookup by unit ("cpcGrpIds"), and the keyword-id lookup by unit. Each one hardcodes "getTemp" to 0. No caller can change it, so the API's temporary-data option can never be reached. The fix is to pass a getTemp value in from the caller and write that into the dictionary in all three places, rather than swapping one constant for another or adding a class-level setting that would be shared across calls.

A getTemp parameter probably has to be added to each method signature. It should default to 0 so existing callers keep today's behaviour. Those callers, and any interface or wrapper in other files that exposes these methods, still need a look so they match the new signatures. A test should serialize the request for each method and check that "getTemp" carries the value passed in. It should also check that leaving the argument out still produces 0.